The typed data tables in the DOSchema code keep their row-event handler delegates in private fields with meaningless two-letter names such as fo, fp, fq and fr. The ComponentSubstitutes table in the BO namespace is one case, and Order and Morouting in other namespaces have the same problem. When you read or debug OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting, you can't tell which event each field serves without cross-referencing the event declarations. The backing fields should have descriptive names that match their events. Behaviour and the public event surface must stay exactly the same.

In ComponentSubstitutesDataTable, each override first calls the base method. It then checks one private ComponentSubstitutesRowChangeEventHandler field for null and, if a handler is present, invokes it with a new ComponentSubstitutesRowChangeEvent built from the row and the action. OnRowChanged uses fp, OnRowChanging uses fo, OnRowDeleted uses fr and OnRowDeleting uses fq. The pairing is not alphabetical in the order the methods appear, which makes it easy to misread. It is only clear from the public events ComponentSubstitutesRowChanging, Changed, Deleting and Deleted, whose add and remove accessors combine into fo, fp, fq and fr in that order.

I'll rename each field after the event it backs: componentSubstitutesRowChanging, componentSubstitutesRowChanged, componentSubstitutesRowDeleting and componentSubstitutesRowDeleted. The name then states the mapping directly. I'm keeping the explicit synchronized add/remove accessors and the null-check-then-invoke pattern instead of collapsing them into field-like events. That keeps this a pure rename with no change in locking or semantics, and reviewers can trust that nothing else moved.

The risky part is the mapping. Swapping Changed and Changing, or Deleted and Deleting, would still compile but would fire the wrong handlers. So I have to take the mapping from the event accessors, not from the letter order, and update the declarations, the accessors and the four On* overrides together. The same rename applies to the Order table (qw to qz) and the Morouting table (wa to wd), and probably to other tables too, which still need a look. A test should subscribe separate handlers to each of the four events and then add, modify and delete a row. It should assert that every handler fires exactly when its matching event fires, with the right row and action.